CADConst carries two names for many of its constants. One is the plain name, such as StandardStyleName or LayerTableName. The other is the same name with an "s" in front, such as sStandardStyleName, and it is a pure alias of the first. The same goes for the arrow block name array. Callers use either spelling without any pattern, so readers have to check whether two names mean the same value, and the doc comments spend their words explaining the duplication. I want one name per constant, every caller using it, and documentation that no longer talks about the pairs.

Right now CADConst defines StandardStyleName, DimensionBlockPrefix, ModelSpaceBlockName, ModelLayoutName, PaperSpaceBlockName, and the six table names LayerTableName, LineTypeTableName, StyleTableName, VPortTableName, ViewTableName and UcsTableName. It also defines ContinuousLineTypeName and ByLayerLineTypeName. Next to each of these sits an s-prefixed const that only points back at it. ArrowBlockNames has a matching static readonly sArrowBlockNames that refers to the same array instance. The summary comments say which file group uses which spelling, so the split is documented but not fixed. Every consumer can pick either name, and the DXF writer, the converter and the tree view in the face module all reach for the s-forms.

The fix is to keep the plain names and delete the aliases. The other choice would be to keep the s-names. They do match the style of the constants that have no twin: sByBlockLineTypeName, sDefaultPaperLayoutName and the sDimArrow* block names. Still, the plain names are the ones with the summaries, and they are the ones that hold the literal values. Dropping the aliases means only references need rewriting, not definitions. So I keep the plain names and leave the genuinely unpaired s-constants alone. sByBlockLineTypeName has no plain twin, so it stays. I note it in the line type summary, so nobody goes looking for a ByBlockLineTypeName. The class summary gets shorter. It no longer describes an s-prefix convention. It just says these members are shared and that the short names like ccv and abk still cover overloads with different jobs.

The constants are compile-time consts, so each reference was already inlined to the same literal. Switching callers does not change any string value. The array is the one case where identity matters. sArrowBlockNames and ArrowBlockNames are one array, so indexing and the Length loop in the arrow name lookup behave exactly as before. The $DIMBLK fallback to element 0 is also unchanged.

Every caller has to move over. In the DXF exporter that means the ByLayer line type strings and the empty model and paper space block writes. It also covers the UCS, VPort and View table begins, the active viewport record, the $DIMBLK fallback, and the comment that names the array. In the converter it covers the header defaults and the arrow name loop. It also covers the default ByLayer and Continuous line types, the STANDARD text and dimension style creation, the layout slot assignment, and the block record mapping. The face module's tree view compares against the model layout name and the model and paper space block names. Further files probably use sLayerTableName, sLineTypeTableName, sStyleTableName and sDimensionBlockPrefix too, so I need to search the whole project for each removed identifier.

These are public members of a public static class. Any outside code that used the s-names will stop compiling. That is acceptable only if nothing outside the project depends on them, and I still need to check that.

The build itself is the main check, because any leftover reference fails to compile. Beyond that, a test should pin the values that carry behaviour. A new drawing must still get ByLayer and Continuous line types and a STANDARD text and dimension style. An arrow name like "_DOT" must still resolve to its index in ArrowBlockNames. A layout whose block is *MODEL_SPACE must still land in slot 0. The exported DXF should still contain the *MODEL_SPACE and *PAPER_SPACE blocks and the LTYPE, UCS, VPORT and VIEW tables under the same names as before.